The generated proxy for `ActionUnitPerformerBase<T>` has a fixed copy of the virtual `PlayInner(T, RoguelikeBattleControl)` wrapper. Hand-written code cannot provide its own version of that member without editing the generated file, and regenerating the file wipes out any such edit. The `RoleBehavior` proxy has the same problem with `ArrowHead` and `SetRoleData`. We want these wrappers to be defined outside the generated output, so they can be customized and will survive regeneration. Call sites should still work the same way.

Right now `ActionUnitPerformerBase<T>` is a plain class. It declares `PlayInner` as a public virtual wrapper. The wrapper packs `action` and `control` into a two-slot argument array, resolves the virtual method from `NativeMethodInfoPtr_PlayInner_Protected_Abstract_Virtual_New_Task_T_RoguelikeBattleControl_0`, invokes it, raises any exception, and wraps the returned pointer as a `Task`, or returns null if the pointer is zero. Because the class is not partial, the only place this member can live is the generated file.

I'm making the class `partial` and removing `PlayInner` from this file, so that another part of the class can supply the member. I prefer this over inheriting from the proxy and overriding, because every closed `T` resolves its own class in the static constructor, and a subclass would complicate that. `RoleBehavior` is already declared `unsafe partial`, so for it I only need to move `ArrowHead` and `SetRoleData` out. I also need to confirm that the other part marks its methods `unsafe`, or that its partial declaration carries the modifier, because it uses `stackalloc`.

The static constructor and the `NativeMethodInfoPtr_*` fields stay here, so the new definitions probably reference those same fields. I still need to check that every caller of `PlayInner`, `ArrowHead` and `SetRoleData` compiles against the relocated members with the same signatures and `virtual` modifiers. A test should call `PlayInner` on a concrete closed type and check three things: a null native return gives null, a native exception is raised on the managed side, and `SetRoleData` passes a null `Role` as a zero pointer.